The school lookup in Mpass1 always goes to one fixed web address for the school-info service. Deployments that use a different server cannot be served without editing and rebuilding the program. The lookup should reach whichever server applies to the installation.

Right now Mpass1 builds the lookup URL from a literal base address with the schoolinfo.php path, adds 학교명, 시도명 and 적용년도 as the u1, u2 and u3 query values, and opens an ADODB.Recordset on it forward-only and read-only. Because the base address is hard-coded, the lookup cannot point at another host. I plan to pass that base part through a helper, 서버, which returns the URL to use. I keep the query-string concatenation and the Open arguments as they are, so only the part in front of the parameters can change.

I wrap the string where it is used instead of adding a new settings field here. That keeps the familiar default address visible in Mpass1, and any other lookup can share the same helper. 서버 still needs to be written or checked in a shared module. It has to return its input unchanged when nothing overrides it, and it must keep the trailing "?u1=" so the parameters still attach. Other hard-coded service URLs in the project probably need the same wrapping. A test should check that with no override the final URL is byte-for-byte what it was before, and that with an override only the host part changes.